In the media library code, two places give an element its delete callback through a throwaway UnityAction local before assigning it to OnDeleteEvent. This adds noise without changing behaviour. The callback should be assigned directly, with each element still deleting itself.

Right now, CreateCell and the branch that makes a placeholder cell for an oid each build a lambda calling DeleteImage on the element. They store it in a UnityAction local named action and then copy it into OnDeleteEvent. The local does no work. Assigning the lambda straight to OnDeleteEvent gives the same closure over the same variable, so the element handed to DeleteImage is still that cell. The placeholder branch still replaces the handler CreateCell set, and its comment still holds. Alongside this, the other media library file renames a local from element to elementId because it holds an id, not an element. The goal in both is clearer names and less clutter.

The direct assignment compiles only if OnDeleteEvent is typed as a delegate the lambda can convert to, probably UnityAction. I need to check its declaration before relying on that. If nothing else in the file uses UnityAction, the UnityEngine.Events using may become unused. It should stay unless a look shows it is unused. Behaviour does not change, so a test only needs to confirm that invoking OnDeleteEvent on a created cell, and on a placeholder cell, calls DeleteImage with that same element.